An animated GIF drawer misbehaves when its image is swapped or released. Loading a missing file leaves a disposed image behind. Old images keep animating after being replaced or disposed. Setting the image to null fails, and drawing can race the frame change. Replacing, clearing, reloading and disposing should all leave one cleanly animating image, or none.

Today the Image setter overwrites m_image and locks it without stopping the old image's animation, so a null value fails at the lock and a replaced image keeps firing FrameChanged. LoadImage disposes the current image before it checks that the file exists, so a missing path leaves a disposed image to draw. Dispose frees the image but never calls ImageAnimator.StopAnimate, so the animator thread probably keeps touching a disposed image. Draw also calls DrawImage without the lock that FrameChanged's frame selection relies on.

I will stop animation on the outgoing image in the setter and return early on null. LoadImage should check the file first and then go through Dispose, which now stops animation before disposing, so there is one teardown path. Draw should take the same lock on m_image. A test should confirm two things: a missing file keeps the current image drawable, and after a reload the frame events over about a second match one 100 ms image. Disposing should also stop animation so a separate program exits cleanly.